Enemy shots currently take on the player drone's velocity, not the shooter's. When the player flies fast, enemy projectiles fly off at absurd speeds. Enemy bullets should launch at their own projectile speed, plus at most the motion of the enemy firing them, so combat stays fair and readable.

In ProjectileModule, the shot impulse is the normalized direction times Time.fixedDeltaTime times ProjectileSpeed, plus RuntimeGlobals.NimbatusPlayer.Rigidbody.velocity. The comment gives the example 0.02 × 500 = 10. The module serves both the player and enemies, and UsedByEnemy tells which. Adding the player's velocity makes sense for the drone's own guns. For an enemy weapon it is simply the wrong body: a player moving at 1000 units upward makes every enemy bullet inherit that speed. I will choose the shooter's body from UsedByEnemy. For enemies that is GetComponentInParent<Rigidbody>(), so a moving enemy still lends its motion, which is more physical than dropping the velocity term entirely. An enemy part may have no rigidbody above it, so I fall back to Vector3.zero.

The test in EnemyTests should force the player's velocity to (0, 1000, 0), call CreateProjectile on an enemy module directly, find the new Projectile by diffing against the existing ones, and assert that its speed is under 100.